The connection-string check in DatabaseConnectionInfo is backwards. Settings that use SQL authentication but lack a user name or password still produce a connection string. Windows-authentication settings without credentials come back empty, so every helper and EF context refuses them. Incomplete means missing credentials only when SQL authentication is used.

Today the ConnectionString getter returns an empty string when DataSource or InitialCatalog is blank, or when IntegratedSecurity is true and UserID or Password is blank. That last condition is inverted. Integrated security never needs a user name or password, so a valid Windows-auth setup is reported as incomplete, and the helpers and context getters throw on it. Meanwhile a SQL-auth setup with no password is passed on as a usable string. The fix is to negate IntegratedSecurity in that clause and to have the comment spell out what "incomplete" means. I am keeping the empty-string signal rather than throwing here, because callers probably rely on it.

The EF contexts' CreateDbContext now goes through DatabaseHelper.BuildConnectionString, which builds a DatabaseConnectionInfo. The rule therefore has to be right for those contexts too. Tests should pin several cases. Windows auth with no credentials yields "Integrated Security=True". Windows auth with credentials set leaves out the user ID and password. SQL auth missing either the user name or the password gives an empty string, and so does a blank data source or catalog.